The local holding the DisplayedProductName resource in the assistant's startup code is called `tmpProductName`. That name says nothing about what the value is. It should be renamed to say what it holds, matching the naming cleanup in the logging and dependency code, and behavior should stay the same.

Right now the assistant loads the main package through `DeploymentManager.Package[MainProductGuid]` and then reads the "DisplayedProductName" string into `tmpProductName`. If that string is null or empty, `MainProductName` falls back to `MainProduct.DefaultProduct.ProductName`. Otherwise the resource value is used. The "tmp" prefix tells a reader nothing, so I'm renaming the local to `displayedProductName`, which matches the resource key it comes from. The same kind of cleanup is happening elsewhere, for example `I` becoming `counter` and `dic` becoming `remainingDependencies`.

This is a rename of a local only. The `string.IsNullOrEmpty` fallback and the assignment to `MainProductName` keep exactly the same logic. Since the variable is scoped to this method, nothing outside needs to change. A test would pin down two cases: an empty or missing resource still gives the default product name, and a non-empty resource is used as-is.